Deleting a note sometimes leaves it in the local store. If the book's note list is fetched and re-cached while the delete is in flight, the stored note survives. A delete should remove the note by its annotation id, whatever happened to the cache meanwhile.

Today `Delete` builds a query filtered on `AnnoId` and only checks that query for null, which is probably never true. It then hands the caller's `anno` object to `Db.Delete`, which probably matches on that object's own primary key. When the book's list query answers first, its rows replace the cached ones with new keys. The passed object's key then no longer matches any row, so the delete quietly removes nothing. I'll take `FirstOrDefault()` of the `AnnoId` query and delete the row that is actually stored. If nothing matches, nothing happens. If several rows share an `AnnoId`, only one goes, and that still needs a look.

The deletion test in `Tests.Annotation` should reproduce the race. After the confirm click, it re-inserts the book's stored rows through `AnnoServiceHelper.InserAll`, which gives them new keys. It then waits for `Stored(mBook)` to become empty.